In the Visma Business settings dialog, the order checkboxes don't enforce their dependency chain. Unchecking release should clear and lock invoicing, and unchecking invoicing should clear and lock accounting. Today none of that happens: every box stays freely checkable. The handlers that carry this logic already exist in the form, but nothing calls them. An order step can therefore be saved as invoiced or posted without being released first.

The three CheckedChanged subs for OrderReleaseUltraCheckEditor, OrderInvoiceUltraCheckEditor and OrderAccountingUltraCheckEditor already contain the intended logic. When a box is unchecked, the next box in the chain is set to False and disabled. In VB a Sub with the right signature is not wired to any event unless it has a Handles clause or an AddHandler call somewhere. These have neither, so they never run. The same problem affects the rest of VbsSettings: OkUltraButton_Click, the group box ExpandedStateChanged handler and the Enter handlers for the info label are all plain Subs. The fix is the same across the partial class. I'll put Handles clauses on the declarations rather than add AddHandler calls in Load. That matches how StathmosUserControl wires its events, and it keeps each binding next to its handler. The accounting handler is empty, but I'll still wire it so it is consistent with the others.

One thing to check is the Load handler. It sets Release, then Invoice, then DirectPost from the registry. With the handlers live, setting Release to False during load fires the handler, which clears and disables invoice. Then Invoice's stored value is assigned to a disabled box, and that assignment can check it again. I should probably make sure the saved combinations stay consistent after load. A test should uncheck release and verify that both invoice and accounting end up cleared and disabled. It should then recheck release and verify that invoice is enabled again.